The host's interactive console has a `sheet` command for listing the active workbook's sheets or clicking a sheet's tab. Nothing comparable exists for workbooks, so the add-in's reaction to the user switching to another open workbook's window cannot be driven from the console. That switch fires WorkbookDeactivate, SheetDeactivate, WorkbookActivate and SheetActivate. Please add a `book` command. With no argument it lists the open workbooks, marking the active one with '*'. With a name (case-insensitive) it activates that workbook and prints the name of the workbook now active. An unknown name should be reported as not open.

Today RunSheetCommand handles only "sheet". With no arguments it walks the active workbook's Worksheets and prints each name, starring the one equal to ActiveSheet. With a name it finds the sheet case-insensitively, throws an ArgumentException naming the workbook if there is none, calls Activate and prints the active sheet's name. A workbook switch has exactly the same shape: a list of items, one active, find by name, activate, report. The differences are only the collection, the active item, how to read a name, how to activate, how to read the active name, and the error text.

Rather than copy the loop and lookup a second time, I'll pull them into a generic ListOrActivate<T>. It takes the item list, the active item, a name accessor, an activate action, a deferred read of the active name, the args, and a format string for the missing case. The active name has to be read after activation, not captured beforehand, so it is a Func. The comparison `each == active` is reference equality on the COM wrappers. That is what the existing sheet loop already relies on, so I keep the class constraint and the same comparison. "book" must not need an open workbook just to list, so it goes ahead of the guard that throws "no workbook is open". Its error message takes no workbook name, and the sheet message keeps appending book.Name. The comment above the method should describe both commands and the events each triggers.

Tests should pin down a few things. `book` with no args lists every open workbook with exactly one starred. `book` with another workbook's name, in any case, leaves that workbook active and prints its name. An unknown name raises "no workbook '…' is open". `sheet` output and errors should stay as they were. The command help or dispatch elsewhere probably needs a look to make sure "book" reaches this method.